When valdaRia starts, it does not subscribe to the generator queues or to the retry event. The tests only work because they wire these up by hand. A running service should handle generator events, with their retry queue, and RetryIntegrationEvent from startup on its own. Tests should check this start behaviour instead of masking its absence.

At present the composition calls RunAsync on every IRunOnServiceStartup. RunAsync subscribes the core events such as UpdateUserLastLoginEvent and the Delivery events. It does not subscribe RetryIntegrationEvent, and the generator subscriptions live in ConfigureGenerateDocuEventBus, which RunAsync does not call. MessageTests papers over both gaps: one test subscribes the retry event itself under "-Common", and another fetches CoreRunOnServiceStartup and invokes ConfigureGenerateDocuEventBus. I plan to add the retry subscription to RunAsync next to the others. After the RunAsync loop, the composition will call ConfigureGenerateDocuEventBus on each CoreRunOnServiceStartup, which keeps the generator setup as an explicit step and avoids folding it into RunAsync. Then I remove the manual wiring from MessageTests.

The start test should check that "valdaRia.Generator" exists with at least one consumer and that "valdaRia.Generator_retry" exists. It should also show the retry event is bound. To do that it opens a channel with publisher confirms and confirmation tracking enabled, and publishes a RetryIntegrationEvent with the mandatory flag to the fixture's exchange. If no queue is bound, the publish comes back as PublishReturnException. The payload names an unknown event, "A1", so handling it probably only logs.